When an elevator stage detail line is opened in admin, the model doesn't say which stage it belongs to. Each line should show its parent stage's name, for both existing lines and new ones, so admins can see the context without looking up the stage separately.

The stage-detail model factory already fills display names for the existing-line case. It resolves ElevStopTypeName, ElevDoorTypeName and TechnicianName from their ids. For a new line it defaults StageStartDateUtc to the current time and sets ElevStageId from the parent elevStage, falling back to 0 when there is no parent. Nothing carries the parent stage's name, so the view cannot show it. The elevStage object is already in scope in both branches, so I don't need an extra service lookup by id.

The model gets a StageName string property. I set it to elevStage?.Name in the existing-line branch next to the other names, and again in the new-line branch next to ElevStageId. Without a parent it stays null rather than getting a placeholder. The views that should display it still need a look. A test should confirm that StageName matches the parent's name in both branches and is null when elevStage is null.